Opening the inspection/review popups or the fee description popup can crash with a null reference. This happens when the application type or fee type component cannot be found in the component list. The code already checks for null, but only after the object has been used. Skip the popup cleanly when the component is missing, so the applet no longer fails outright.

In the two handlers that open the review-type popups, the code fetches the application type with CompList.GetByID(m_AppTypeCompId) and casts it to IApplicationType. It then calls Load() and copies ApplicationTypeKey into pPassedValues[1]. Only after that does it test lApplType for null. The fee description handler has the same flaw: feeType.Load() runs before the null check on the result of GetByID(m_FeeType). When the lookup returns null, the null guard can never take effect, because the dereference just before it throws first. The intended "do nothing if missing" path is unreachable.

The smallest correct fix is to move Load() and the key assignment inside the existing if blocks. The checks are already there and already guard the CallChildApplet call (and, in the two review-type handlers, the session write), so I'm not adding an extra early return or a second check. When the component is missing, pPassedValues[1] stays unset and the child applet is not called. Whatever result was set before the if is what gets returned; I should confirm the caller handles that result correctly.

A test should stub CompList.GetByID to return null for each handler and assert that no exception occurs and no child applet is opened. A second test should check that a present component still gets loaded and passes its key.